The item view wrapper for consuming an item resolves the native method pointer for its two-flag `Consume` call, but there is no managed method that calls it. Managed code cannot trigger an item's consume feedback on the IL2CPP object with the consumed and usable states. Callers need a `Consume(bool, bool)` method they can invoke, and any native exception should surface as a managed exception.

Today the static constructor of `ConsumeItemView` fills in `NativeMethodInfoPtr_Consume_Public_Virtual_Final_New_Void_Boolean_Boolean_0` from its metadata token, but nothing reads that pointer. Only the constructor and properties such as `consumeSound` are usable. I'll add a public virtual `Consume(bool isConsumed, bool isUsable)` that invokes the native method on the object. The sibling `FailedScrollShortcutView.Refresh(bool)` is getting the same treatment, so both wrappers should follow one pattern.

`il2cpp_runtime_invoke` expects an array of pointers. For value-type parameters, each slot must hold the address of the value, not the value itself. So I stackalloc two `IntPtr` slots and store `&isConsumed` and `&isUsable`, in the native parameter order. This keeps the call free of heap allocations. Parameters are addressable locals, so taking their address in an unsafe method is fine. The receiver goes through `Il2CppObjectBaseToPtrNotNull`, which probably throws on a collected or null object instead of passing zero to native code. If the exception pointer comes back non-zero, I wrap it in `Il2CppException` and throw. A test should check that both flags reach the native side in the right order, and that a native throw becomes a managed exception.